The two native calibration wrappers in this class, the fine-gray one and the color-temperature compensation one around `FineGrayDLL.LLC_ColTemCom`, are cluttered. They copy inputs into local aliases that are each used once. They cast values that are probably already the right type. Their numbered comments refer to a placeholder path ("×××\LUT_INDEX.txt") that tells a reader nothing. I want both methods tidied so the data flow into the native calls is easy to follow and the comments say plainly where LUT_INDEX.txt is read from. Every value reaching the native code and every result copied back must stay exactly the same.

Both methods follow the same pattern. They read LUT_INDEX.txt from `ApplicationConstants.GrayGammaFilePath` into an int array, pin a set of arrays with `fixed`, and call into the native library. Along the way they set `grayScales = grayArray`, which only copies the reference, and pin `&grayScales[0]`. The second method also copies `CustomCaliRangeSet`, `ColorCoordinateSet`, `AllowedErrorTemperature`, `CaliStep` and `Cali_Num` from `colorTempComp` into locals. Each local is read once, as an argument to `LLC_ColTemCom`. None of these copies changes any value, and the numbered "1./2." comments make the copies look like real steps.

My plan is to drop those aliases and pass the properties and `grayArray` directly. Pinning `&grayArray[0]` is the same as pinning `&grayScales[0]`, because both names refer to the same array object. The scalar properties are read at the call instead of a few lines earlier, and nothing in between writes to them, so the native side gets identical values. `ColorCoordinateSet` was already a managed array, and the existing comment notes it is not pinned, so passing the property directly changes nothing there. I keep the locals that do real work: the 0/1 ints built from the bool switches, the flattened `whiteData`, and the one-element `colTempCompCaliLengthTem`. That last one matters because native code writes the updated CaliLength back through its pointer, and it is copied back to `colorTempComp` afterwards.

Next are the casts in the copy loops. `(byte)` on `RGrayCoeffs`, `GGrayCoeffs` and `BGrayCoeffs` is redundant, because later in the method those fields are assigned `new byte[2048]`, so they are byte arrays. `(int)` on `Magnitudes` is redundant only if `Magnitudes` is already an int array, which is probably the case. I still need to check its declaration. If it is wider, say long or double, removing the cast either fails to compile or hides a narrowing, and then I should keep the cast. I would not leave a conversion implicit by accident.

I am not replacing the per-element loops with `Array.Copy` or `Buffer.BlockCopy`, even though the code invites it. The coefficient loop runs a fixed 2048 times while `magnitudesTem` runs to its own length. The existing comment says short source arrays throw `IndexOutOfRangeException`. A block copy would change that failure mode and its exception type, and I want this edit to leave behavior as it is. For the same reason I leave the empty-array behavior of `&lutIndex[0]` and `&grayArray[0]` untouched. Both still throw when the array is empty, as the comment above the first method's fixed block warns for lutIndex.

For the comments, I replace the placeholder-path lines with one sentence saying LUT_INDEX.txt is read from the GrayGamma folder as an int array, in both methods. I drop the "Assign gray scales" comment together with the alias it described. No other file needs to change, since the signatures and native declarations stay the same.

A test should pin down that the arguments reaching `LLC_ColTemCom` are unchanged. Ideally it runs the method against a known LUT_INDEX.txt, gray array and `colorTempComp`, then compares the resulting coefficient arrays and the written-back CaliLength with values captured before the edit. Cheaper checks would confirm that an empty `grayArray` still throws at the pin, and that short FineGrayInfo arrays still throw `IndexOutOfRangeException`.